The amount-display helpers in the desktop UI name their sign-control option differently at different call sites ("positive" in the reverse dialog, "number" in the import dialog). That makes it unclear what each call does. The option should have one clear name everywhere, and every dialog should format amounts exactly as it does now.

The reverse dialog shows the spend being reversed as a date and an amount side by side. The amount comes from `Ui.SetAmount(amount, spend.Amount, positive: false)`. The import dialog passes a flag to `Ui.Amount` named `number: true`. I am renaming that option to `signed` across `Ui`, the same way `Card`'s `featured` becomes `raised` and `DialogButton`'s `accent`/`danger` become `primary`/`destructive`. Because callers pass it by name, this call no longer compiles until it is updated. I could keep the old name as an alias, but that would preserve the confusion I am removing.

The risky part is meaning, not spelling. "positive: false" and "signed: false" must describe the same rendering. Otherwise the spend amount could silently gain or lose a sign. I still need to check the helper body to confirm the flag's meaning is not inverted. I also need to find every other caller that passes the old name. A test should pin down the text the reverse dialog shows for a typical spend amount, so that any change in sign handling fails visibly.